Some business object classes in the jaltaRen.Configuration.BusinessObjects namespace and its MediaEntities sub-namespace refer to their localized resource strings with a partial path that starts at "Configuration". That path depends on how the compiler resolves the name "Configuration" from inside these classes. When another "Configuration" can be found first, the references fail to build or bind to the wrong thing. Every resource lookup in these property registrations and validation rules should resolve to the project's own resources no matter what other names are nearby. Display names and rule messages must stay exactly as they are.

In Region, each entry in the nested Properties class calls RegisterProperty with a PropertyInfo. Each one takes its friendly name from Configuration.BusinessObjects.Properties.Resources: Name, Created, LastModified, CreatedBy, LastModifiedBy and SiteRefId. The same pattern appears in ScheduleExclusionDay, in both its property registrations and the ErrorExcludeDay message of the ValidateExcludeDay rule. It also appears in the static constructor of SpeechSynthesisVoice and in QueueMember under the MediaEntities namespace.

The prefix is there for a reason. Inside these classes a bare "Properties" resolves to the nested Properties class, so "Properties.Resources" would look for a member on it. The code steps around that by starting at "Configuration". But the C# compiler resolves that leading "Configuration" by searching outward from the class: the enclosing types first, then each enclosing namespace in turn. It reaches jaltaRen.Configuration only if nothing named Configuration turns up first. Any type, member or namespace called Configuration nearer in that search shadows the one we mean. The project's namespace layout probably already makes this fragile, and the lookup is especially exposed from jaltaRen.Configuration.BusinessObjects.MediaEntities. I still need to check exactly what currently collides, but the fix does not depend on knowing that.

My plan is to spell the path out from the root, as jaltaRen.Configuration.BusinessObjects.Properties.Resources. The search for "jaltaRen" only stops early if something closer is named jaltaRen, and that is unlikely. One option is global::, which is stricter, but it stands out against the rest of the code. Another is a using alias per file for the Resources class, but that would add a new name to each file's header. The namespace already appears in every file, and prefixing the root keeps each line readable and close to its current form. A mechanical change across all the affected files is easy to review.

Nothing else on these lines changes. The property names stay the same. So do the default values (string.Empty, DateTime.MinValue, default(Guid), Guid.Empty), the RelationshipTypes, and the FieldName and FieldType mappings. That includes SiteRefId on Region, which keeps an empty FieldName. The RuleArgs severity of Error and the rule priority of 2 on ScheduleExclusionDay also stay. Registrations that use literal strings, such as ID, LanguageRefId, QueueRefId and QueueMediaServerRefId, do not touch the resources and need nothing.

These files are not the only ones. I need to search the whole project for every remaining "Configuration.BusinessObjects.Properties.Resources" that lacks the jaltaRen prefix. Otherwise one missed file will keep the build broken, or keep it fragile for the next person who adds a Configuration name. The hidden lines of ScheduleExclusionDay and SpeechSynthesisVoice need the same treatment, along with the Reporting entry in QueueMember. Partial classes and generated templates should be checked too, since they may emit the short form again.

For tests, the first check is a clean build of the business objects project. Beyond that, a small test can assert that each registered PropertyInfo still carries the expected friendly name. For example, Region.Properties.Name's friendly name should equal the Name string in Resources, and SpeechSynthesisVoice's Created should equal the Created string. A test that creates a ScheduleExclusionDay with no date should find the object invalid and see the ErrorExcludeDay text in its broken rule. Together these confirm the qualified references reach the same resource strings as before.